Changing a holding's futures cost price currently sets the floating P&L with a fixed multiplier of 300 and no quantity, so the figure is wrong until the next quote arrives. Re-pointing a holding at another stock id also leaves it subscribed to the old symbol's events. Both should stay consistent.

The FutureCostPrice setter writes FloatFL as (FutureCostPrice − NewPrice) × 300. It ignores ContractTimes and CurrentQty, so FloatFL briefly holds a number that disagrees with what SetFloatPL produces on the next quote. I could correct the inline formula, but SetFloatPL already computes the proper value from ContractTimes × CurrentQty. Calling it keeps a single source of truth instead of two formulas that could drift apart. The test should set FutureCostPrice on a holding that already has a quote and check that FloatFL updates straight away. After Dispose, a later KnockPrice change must leave that value unchanged.

The StkId setter looks up a new symbol but never leaves the previous symbol's events, so a reassigned holding probably keeps reacting to both symbols. I call Dispose first, before stkId changes. The similar class whose StkId setter also looks up a symbol by exchId plus stkId needs the same fix. Dispose must be harmless on first assignment when no symbol is set yet, and that still needs a look.